PolizaControl exposes more than its callers need. The annex-type codes for floating liquidation and renewal are public, and a module id passed to one constructor is stored in a public property that nothing reads. This surface should shrink to what is actually used, so the class is easier to maintain.

PolizaControl declares TipoAnexoLiqFlotante (50) and TipoAnexoRenovacion (60) as public constants. It also has a constructor overload taking idModulo, which chains to the three-argument constructor and then stores the value in a get-only IdModulo property. Callers probably reach the constants and the property only by chance, not by design. I want to narrow all of this. The constants become private, since the codes are used inside the class. I drop IdModulo entirely and keep the four-argument constructor as an empty chain, so existing call sites that pass a module id still compile without edits.

Before doing this I still need to search the solution for outside references to IdModulo, PolizaControl.TipoAnexoLiqFlotante and TipoAnexoRenovacion. Any such reference would stop compiling and would need its own literal or a different source. Behaviour does not change. The UI tests for login and company selection should still pass, but they never touch PolizaControl, so they cannot confirm that nothing broke.